The GPI tests each build their own fake Axia node by hand. Each one starts a loopback listener, points the settings' Axia entry at it, accepts the service's connection, and reads bytes in a loop until the expected line shows up. The silence test and the mode-change test hold nearly identical copies of this, so the code is noisy and easy to get subtly wrong. The tests should read as what they check, with the node plumbing shared and the expected GPI output asserted plainly.

Right now OutputSilenceSetsAndClearsTheGpiPin creates a TcpListener on loopback port 0 and writes its port into settings("Axia"). It then accepts the service's connection with an 8000 ms receive timeout and loops on a long condition. That condition waits until "GPI 9 Lxxxx" has arrived and "GPI 9 Hxxxx" appears after it. The test never asserts anything. It passes only because the loop ends, and a timeout would surface as a read exception. ModeChangeSendsTheGpiLineToTheAxiaNode repeats the same setup and read loop with a 5000 ms timeout.

I'll put two helpers in TestHost. One starts the listener and wires it into the settings. The other accepts the node's one connection and reads until a predicate on the text so far returns true. The shared reader uses 8000 ms, so the mode-change test's wait grows from 5000 ms. I chose a predicate over a fixed expected string because the silence test needs an ordering condition, not just a substring. Since the helper opens the connection itself, the mode-change test can close its LineClient first and then read the node. That is fine, because what the service sent is already sitting in the socket.

Once the helpers exist, System.Text is no longer used in this file, so its import goes. The silence test should now make an explicit claim: the last "GPI 9 Hxxxx" comes after the first "GPI 9 Lxxxx", meaning the pin is set and then cleared. The predicate needs care. IndexOf for H starting at the L position must be checked only after L is known to be present. It must also be greater than zero, so that a missing H fails instead of matching.